The gnome UI code has casts that do nothing. The chest-capacity chip, the seller's sell-rarity helper and the rarity gem strip each convert the gnome state's chest capacity or rarity tier to int before use, although the values probably already have that type. This is noise that makes readers wonder whether a conversion is really happening. Tidy it up without changing what is displayed or computed.

In this UI file, `s.ChestCapacity` is cast to int before it goes to `UpgradeConfig.ChestCapacityText`, and `s.RarityTier` is cast to int in two places. One is the `Mathf.Min` call that caps it by `SellerConfig.MaxSellRarity`. The other is the `Mathf.Clamp` call that keeps the lit tier cell between 0 and 4. The same chest value also goes straight into `Txt.Int` with no cast. That, plus `SellerSellRarity` returning int from `Mathf.Min`, suggests these fields are already int on `GnomeStateMsg`, so the casts are probably identity conversions. Before I drop them I still need to check the field types in the message struct.

If the fields are int, then removing the casts picks the same int overloads of `Mathf.Min` and `Mathf.Clamp`, and the results do not change. That includes the clamp bounds and the `ChestCapacity > 0` guard, which is left as it is. If a field turned out to be float or an enum, the build would tell me: an int method would not accept the value and the int return would not compile. Nothing silent can slip through. I am making the same kind of cleanup in nearby UI files, such as an unneeded VisualElement cast and a one-use temporary. No new test is needed.